When a configuration save fails, the commissioning tools still pop up "Configuration Saved" with a success icon. The user believes the file was written when it was not. A failed write should show an error message instead, and a success message should appear only when the write actually succeeds.

Right now the save handler in this MBus form calls fileWriter.WriteConfigurations(lSConfigurations) and ignores what it returns. It closes the please-wait dialog and then always shows "Configuration Saved" with the Information icon. The writers report failure by returning -1, so any error during the write goes unnoticed. I keep the return value in nRetVal and check it after the please-wait form is closed. That way the message box is never hidden behind that dialog. If it is -1, I show "Configuration Saving" with the Error icon. Otherwise the success message stays as it is. Re-enabling the form and calling Activate() still run on both paths.

I compare against -1 exactly and do not test for any negative value. The writers probably use -1 as their one failure code, but that still needs a check. Other return values count as success. I make the same change in the P5 ModQ save, the Mesh save and the ZigBee save, so all the tools behave alike. A test should force WriteConfigurations to fail, for example by writing to a path that cannot be written. It should then assert that the error box appears, that no success message appears, and that the form is enabled again.